The analytics events report the wrong gold figure and drop the dead heroes. The "currentGold" sent at end of turn does not match the gold the player actually holds in the inventory. The "deadHeroes" list comes out wrong, so exhausted or dead party members go missing from the telemetry. Both fields should reflect the real game state.

When building the turn payload, the manager reads gold from PlayerInfo's m_currentGold. Gold is now held by InventoryManager as the "Gold" item, which is what rewards and spending change. So that field is probably stale and reports the wrong amount, for example without gold just given. I will read InventoryManager.Get().GetItemCount("Gold") instead and leave m_currentGold alone here. Whether anything else still reads that field still needs a look.

The dead-hero loop runs over party slots 0 through PARTY_SLOT_3 and calls heroParty.GetHero(i). That accessor probably filters out heroes that are no longer alive, so the loop's null check skips exactly the heroes it wants to list. GetHeroDirect returns the raw slot, so dead heroes are seen. Empty slots still come back null and are still skipped. A test should exhaust one hero, grant some gold and check the EndTurn payload. It should list the surviving and dead heroes by name and report currentGold equal to the inventory count.